On the built player rig, holding UseItem over a crafting group does not reliably open the crafting recipes. The inventory handles the same press first and uses the item, so the two components fight over one input. Holding should open the recipes, and a short press should still use the item as before.

Player() adds the components to the Player body in order: PlayerAudioManager, PlayerMovement, PlayerStatistics, PlayerInventory, then PlayerCrafting and PiscusBait. Components on one GameObject probably update in the order they were added. If so, PlayerInventory reads UseItem before PlayerCrafting sees it. PlayerCrafting's ContextTimer marks the inventory busy for the frame in which a hold opens the recipes, but that comes too late if the inventory has already acted. The header comment lists the components in the same wrong order.

The smallest fix is to add PlayerCrafting before PlayerInventory and leave both components unchanged. I will also update the header comment and add a short note at the AddComponent calls explaining why the order matters, so nobody reorders them later. Adding a script-execution-order setting is an alternative, but it would hide the dependency away from where the rig is built. I still need to check that nothing else depends on PlayerInventory being added first, such as lookups of the inventory from crafting's Awake. A test should hold UseItem on a crafting group and check that the recipes open without the item being used, then give a short press and check that the item is used.